When a quest reaches the state where its progress bar and counters are hidden, the reward amount shows stale or empty text, and it can stay hidden after a "finish levels" quest. Players should always see the correct reward amount before claiming it.

In `QuestObject`, the branch that hides `CurrentProgress`, `TargetProgress` and `ProgressBar` (probably the completed/claimable state) only touches `RewardAmountText` to deactivate it for `TargetType.FinishXLevel`. It never writes the text, so the label keeps whatever it held before, possibly nothing. It also never reactivates it. The other branch writes the text but doesn't activate it either. If the same object is reused for another quest, which probably happens with a pooled list, a label hidden once for a FinishXLevel quest stays hidden.

I'll make visibility explicit in both places. In the hidden-progress branch I'll call `SetActive(quest.questType != TargetType.FinishXLevel)` and always fill the text with the same `{0:### ##0}` format used elsewhere. In the progress branch I'll set it active before writing. That replaces the one-sided `if`. The remaining `else` paths still need a look for the same issue. A test should assert that the reward popup's `RewardAmountText` matches the formatted `quest.RewardAmount` before the reward button is clicked.